System-state validation ignores offline rows keyed "ANY - <alt currency>". If ops marks "ANY - USD" offline for an entity, a request for pair EUR - USD still passes validation. The check should match the currency pair being priced, so that any pair into the offline alternate currency is rejected with the pair-offline message.

The SQL in the system-state check already fetches OFFLINE rows whose Key_Value is "<depo> - ANY" or "'ANY - ' + @sALtCCY". The C# loop, however, compares Key_Value against "ANY - " + ObjReq.DepoCcy. A fetched "ANY - USD" row for an EUR deposit is therefore never matched and the request passes. The comment there already notes this disagreement. The fix is to compare against ObjReq.AltCcy so the loop matches what the query returns, and to reword the comment. I am not widening the query to also fetch "ANY - <depo>": that would change the meaning of the key. The query's side is the intended one.

I'll extend the existing offline-pair test for the same entity. The case adds an Entity_System_State row with Key_Value "ANY - USD" and Key_Field "ANY - CCY" for entity 1239. It validates an EUR deposit with AltCcy USD and pair EUR - USD, and expects Status "false" with Msg "Currency Pair EUR - USD is offline.". The branch treats an empty Key_Field as "ANY - CCY", so that default is untouched.